Starting a check-out report has three faults. When a property has archived contacts, adding a new contact selects the wrong signature contact, or an index past the end of the name list. Opening a property whose address has no comma keeps the subheading from the previous property, so the header shows another property's town. The draft and check-out loading runs on background threads and raises property-change notifications there, which can leave bindings stale or unreliable. Adding a contact should select that contact, the header should match the property being opened, and loading should update the screen dependably.

The contact-added handler rebuilds Contacts as the names of the non-archived entries in ThisProperty.Contacts. It then sets SignatureContactIndex to ThisProperty.Contacts.Count - 1. That count includes archived contacts, so with three contacts and one archived the index is 2 in a two-item list. The picker is bound to Contacts, so the index has to be based on that list. Using Contacts.Count - 1 selects the new contact, provided it is appended and not archived, which holds for a contact that was just added. The same count mistake appears in the other report view models, so I fix all of them the same way.

Where the address contains a comma, PageTitle is set to the text before the comma and SubHeading is probably set to the rest. The else branch sets only PageTitle, so SubHeading keeps whatever an earlier property left in it. I clear SubHeading in that branch. I do it both in the CheckOut setup handler and in the later method that builds the same header, and the comments that describe the old behaviour need updating to match.

For threading, the Property and PropertyReport subscriptions wrap LoadPropertyForDraft and LoadReportForDraft in Task.Run. The CheckOut setup runs its whole body on a pool thread, including ShowLoading and the explicit OnPropertyChanged calls. One option is keeping the background work and marshalling only the notifications. Those methods set many bound properties along the way, though, so I run the loads directly in the handler and move the CheckOut setup into Device.InvokeOnMainThreadAsync. The cost is that the repository reads now block the sender and the UI thread, just as the existing synchronous CheckOutFromDraft report handler already does. That comment changes from "unlike" to "like" the other subscriptions. Other view models move their Task.Run bodies to the main thread in the same way. I still need to check whether ShowLoading can draw before the blocking work starts.

Tests should cover three things. First, adding a contact to a property that has one archived contact gives a SignatureContactIndex equal to Contacts.Count - 1 and picks the new name. Second, opening a property with a comma address and then one without gives an empty SubHeading. Third, the CheckOut setup leaves Step1Visible, PageTitle and the room state set once the awaited call returns.